When a lease's dates change and the unit has rent prices, but none for the selected rental kind, the form crashes. The lease form should not crash in that case. It should keep whatever total rental fee is already in the box and go on recalculating.

Right now, when the lease dates change, the code checks only that `_lease.RealEstateUnit` is non-null and that its `RentPrices` list is not empty. After that it reads `.Price` from the result of `FirstOrDefault` filtered by the kind selected in `cbLeaseRentalKind`. If the unit has prices but none for that kind, `FirstOrDefault` returns null and the property access throws. Nothing around it catches the exception, so the form dies. The existing comment already states this.

My fix is to look up the matching price first, using a null-conditional on the unit, and to enter the block only when a match exists. The empty-list check then becomes redundant, because an empty list also yields null. When no price matches, I leave the text box alone so the user's rent survives, and `leaseCalculation()` still runs. The focus-before-set trick stays inside the block, so focus only moves when a matching price is found. A test should cover a unit whose prices are all for another kind: changing the dates must not throw and must leave `tbLeaseTotalRentalFee` unchanged. A test with a matching kind should show the fee being filled in.